The track bar's public properties (TickFrequency, Value, Minimum, Maximum, StepFrequency, ButtonPressDelay, ButtonPressInterval) forward to the inner track bar element through paired get/set accessor methods. That inner element and the related styling code are moving to ordinary properties, so the forwarding no longer matches the API it calls. The wrapper should forward to the inner element's current API so the component builds and behaves as before. The public property names, categories, descriptions and defaults must stay exactly as they are, because users and designer-generated code depend on them.

Each public property on this component is a thin pass-through to XInputTrackBar. The getter calls a method such as GetTickFrequency, GetValue, GetMinimum or GetMaximum, and the setter calls the matching Set method. The component adds no logic of its own: no clamping, no events, no validation. So any change to how the inner element exposes its state has to be mirrored here one for one. The surrounding work converts accessor pairs into properties across the panel code, for example style Font, BackImage and Margin. The trackbar's numeric settings are part of the same cleanup, so these call sites need to follow.

Most of the mapping is direct. TickFrequency, Value, Minimum, Maximum and StepFrequency keep their names on the inner element. The two button timings do not. ButtonPressDelay and ButtonPressInterval describe auto-repeat on the '+' and '-' buttons, and on XInputTrackBar I read them from RepeatDelay and RepeatInterval. I keep the public names rather than renaming them to match. Renaming would break user code and serialized designer files, and the C1Description text still describes button presses accurately. I also leave the attributes untouched, including DefaultValue(150) on ButtonPressInterval. That value should still agree with the inner element's initial RepeatInterval, though that needs a look, because a mismatch would make the designer serialize or reset the property incorrectly.

I am not adding any behavior in the wrapper. Interactions such as setting Value outside Minimum..Maximum, or setting Minimum above the current Value, stay the inner element's responsibility. The wrapper should not reorder or clamp anything, or it would diverge from what the inner control already does. If the inner properties raise change notifications or trigger relayout, that now happens through the property setters, which is probably equivalent to what the old Set methods did. It is worth confirming while I am in that class.

Tests should round-trip every public property through the component and read the value back from the inner element. That includes checking that ButtonPressDelay and ButtonPressInterval really land on the repeat delay and interval, not on some other timing. A designer-serialization check should confirm that the default of 150 is not written out when unchanged. A check with Value at the Minimum and Maximum bounds would pin down that range handling is unchanged.